The profile builders that fill the PID entry lists spell every integer field as an explicit nullable wrapper, such as `new int?(0)` or `new int?(-1)`, for Mode, Channel, Index, Length, Priority, BitOffset and BitWidth. This wrapping drowns out the few values that actually differ, like a Priority of 2 or an Index/Length window of 2 and 5, and makes the lists tiring to review. The lists should read as plain numbers, in this file and its sibling profile files. Every entry must keep exactly the same values, and every field must stay set.

Each entry in this builder is an object initializer on PidEntry. Every integer-like field is written as a nullable constructor call. Mode and Channel get `new int?(0)`. Index and Length usually get `new int?(0)`. Priority gets `new int?(-1)`, or `new int?(2)` on the two multiplier sources. BitOffset and BitWidth always get `new int?(-1)`. Scale and Bias are already plain doubles. The interesting parts of each entry are its string references, the attribute routes, IsConstant, and the few numbers that differ. Right now they sit among seven identical-looking wrapper calls per entry, so a reader can easily miss that the BUS() entry has Index 2 and Length 5, or that dql() and Efp() use Priority 2.

Nothing here is wrong at runtime. The problem is noise. These properties take an int? value, so a bare int literal converts to it implicitly and produces the same value, with HasValue true. That means I can write 0, -1, 2 and 5 directly. The values the entries hold do not change, and no field goes from set to unset.

I'm choosing this over two other options the code seems to invite. One is to make the properties plain int. That would change PidEntry's contract. Null may mean "not specified" to whatever consumes these entries, and one comment here already says an entry gets routes only if PidEntry supplies a default. I need to check how PidEntry and its readers treat null before changing any types, and that is outside the scope of a readability cleanup. The other option is a helper or a set of defaults that fills in the repeated -1s and 0s. That would hide values which are currently explicit and would give the defaults a second place to live. Writing literals keeps every entry self-describing and keeps the same field order, so reviewing it against the old version stays easy.

Edge cases are few, but I will check them deliberately. -1 is unary minus applied to an int literal, and it converts to int? just as cleanly. I must carry the distinct values over exactly: Priority 2 on the dql() and Efp() entries, and Index 2 with Length 5 on the BUS() constant entry. I must not add or drop any assignment, because a field left out would become null where it used to be set. Scale and Bias stay as 1.0 and 0.0 double literals. The comments above specific entries still describe them accurately, because none of the facts they mention change.

The same wrapping appears in the sibling profile builders, which share keys such as dse(), UP(), US() and RO() with this list. I'll apply the same rewrite there so all the profile files read consistently, and keep each file's values unchanged just as here. I also want a quick search for other `new int?(` initializers on PidEntry in the project, so the style doesn't end up mixed.

A test should pin down values, not syntax. It should build each profile's entry list and assert, entry by entry, that Mode, Channel, Index, Length, Priority, BitOffset and BitWidth all have a value and equal what they held before. That covers the -1 defaults, the Priority 2 sources, and the 2/5 window on the constant entry. It should also check that the entry count and key order are unchanged, so an accidental edit while touching every entry gets caught.